The tricanter centrifuge element no longer builds. Its connection-point code still uses the old position names (bottom-centre, middle-left, top-centre, bottom-right), and the position type it relies on no longer offers them. I want the element to compile again, with every outlet and inlet anchored exactly where it is today. Inlet sits mid-left, Wash Water top-centre, Cake and Centrate at the bottom with their offsets, and Wash and Organic Recovery at the lower-right corner. Diagrams that already contain tricanters must open and draw the same as before.

The tricanter sets connection-point anchors in two places. The field initializer for output3 creates the "Organic Recovery" outlet at ElementPointPositionType.BottomCenter. PositionConnectionPoints then reassigns PositionType for Inlet, Cake, Centrate, Wash Water, Wash and Organic Recovery, using MiddleLeft, BottomCenter, TopCenter and BottomRight. Those member names no longer resolve, so this file fails to compile. The position type this element uses now appears to expose different names for the same places: B for bottom centre, LMid for the middle of the left edge, UMid for the middle of the top edge, and LRCorner for the lower-right corner.

The fix is a name-for-name substitution. BottomCenter becomes B, MiddleLeft becomes LMid, TopCenter becomes UMid, and BottomRight becomes LRCorner. I want a straight rename, not a rethink of the layout. The Cake and Centrate offsets are computed from yVal and xVal. Cake shifts left by 0.3 of the width and up by 0.05 of the height. Centrate shifts right by 0.2 of the width so it stays clear of Cake. Both offsets assume they are measured from the bottom-centre anchor, so the replacement has to mean bottom centre and nothing else. Organic Recovery gets a zero offset at the lower-right corner, and that also has to map onto a true corner anchor.

The other separator elements are being brought in line at the same time, each with whatever names its own code now needs. Their choices don't tell me which name this element needs. Some of them also move points to different anchors, for example an offset-from-centre type. I won't copy any of that here, because that would change the geometry this element's offsets were tuned for. I still need to check the rest of this file for other uses of the old names outside the two spots I know about. The default-size constructor and any drawing code may refer to them too.

A few cases deserve care. The output3 initializer has to change as well as the positioning method. Otherwise the point starts with an unresolved value before PositionConnectionPoints runs. Each branch is guarded by ConnectionPoints.Contains, so a tricanter missing some points still takes only the branches that apply. The rename doesn't touch that logic. The Product strings ("Filter Cake", "Centrate", "Filter Wash", "Organic Recovery") and the offset arithmetic stay exactly as they are.

A test should build a tricanter and run its connection-point positioning. It should then check each point's PositionType: Inlet at the left middle, Wash Water at the top middle, Cake and Centrate at bottom centre, and Wash and Organic Recovery at the lower-right corner. It should also check that the Cake and Centrate offsets and all Product strings are unchanged. A freshly constructed element, before repositioning, should show Organic Recovery at bottom centre. Ideally a saved diagram containing a tricanter should still load and draw its ports in the same places.